Right now, asking for the GIS server list throws a "not implemented" error (issue 4: server, sigle and the package list). Nothing that offers a server choice can work until that is fixed. It should return the configured servers by name, each with its address, so users can pick one.

Today GetPCList only throws NotImplementedException. The servers are now described on disk. The system data has a SERVERSDIR entry, and each server has its own folder there with a server.ini. In that file the Server section holds Address, and the other server code also reads Version from the same section. So I build a SortedList from the subfolders of that directory. The key is the folder name and the value is "name@address", which keeps the list sorted by name for the picker. I take this route because ServerPatching and GetServerVersion already find a server through RemoteExecute.ServerFolder, so a server's identity is its folder. A separate list file would only drift out of step with the folders.

A few edge cases need handling. If SERVERSDIR does not exist, the function returns an empty list and does not throw. If a server.ini is missing, or has no Address, the entry becomes "name@" with an empty address. I log the count. I need System.IO imported at the top of the file. A test should check three things: the entries come back in name order with the right addresses, a folder with no server.ini gives an empty address, and a missing directory gives zero entries.